When the multiple-file tabular export fails partway, for example because one action file can't be read as XML or a write fails, the output text file is left open. Later attempts to overwrite, move or delete it can then fail until the process ends. The export should always release its output file, whether or not it finishes. The other exporters should get the same guarantee.

Right now the method creates one StreamWriter in the target directory. It then loops over m_MultipleFileList.Files, loading each into a fresh ActionDataSet with ReadXml and writing every action row as a tab-joined line. streamWriter.Close() is only called after the loop. An exception from ReadXml, from m_DataSet.Get, or from WriteLine skips the Close, so the handle stays open and buffered output is never flushed. The existing comment already notes this.

I'll wrap the loop in try/finally and close the writer in the finally block. A using block would work just as well. I'm keeping the explicit try/finally because two of the other exporters close a dictionary of per-agent writers, and there using doesn't fit. Doing it the same way everywhere keeps the code consistent. The writer is created before the try, so if CreateText itself throws there is nothing to close. The exception still propagates; I'm not swallowing it. The per-agent exporters and the basic tabular exporter need the same treatment. A test should feed in a malformed second file and check that the output file can afterwards be opened for writing or deleted, and that the rows from the first file were flushed to it.